A player whose progress passes several achievement goals at once should get one reward per goal, but today only one reward is paid. The rule test should expect the power-up upgrade achievement to pay for every goal it meets, not just the first.

The test clicks each of the five claim boxes once and expects 5 * 25 coins. According to the comment I am adding, the setup leaves 15 power-up upgrades, which meets the goals 5, 10 and 15. In the current Achievements code the goal rises by 5 on every frame while the claim box is showing, so the goal runs past 15 and only one click pays. Once the goal waits for the box to be claimed, each click on Achievements.UpgradePowerUps shows the box again for the next step. Two extra clicks should bring the total to 7 * 25.

The other categories probably meet only one goal each, so they keep one click. The existing text checks ("Collect 50 Coins", "Get 2000 Score", "Catch 30 PowerUps") should still pass. I still need to confirm that Do lets a frame run between clicks so the box is shown again before the next click. The test pins down the coin total, which shows one payment per goal met.